The check-box property row does not work properly. A label set through a binding or SetValue is never returned by its Text property, and the check box does not show or edit the bound value. The label and the checked state should both follow the bound data.

Right now the Text wrapper reads and writes a private `text` field. Anything that goes through the dependency property system never reaches that field, and that includes XAML bindings and SetValue on TextProperty. The wrapper and the registered property can therefore disagree. I'm routing the wrapper through GetValue/SetValue on TextProperty and dropping the field. I prefer this to keeping the field in sync, because there is then only one store. The same wrapper-over-field pattern needs the same fix in ShapeWindowPropertyRow, ShapeWindowMultiPropertyRow, ImagedButton, WizardPageHeader and MenuItem.

On Loaded, DataBinding is applied to `valuebox` via TextBox.TextProperty. This box is probably a CheckBox, so that binding targets a property it never displays. The user never sees the value, and the expression kept in `result` reports on the wrong target. Binding CheckBox.IsCheckedProperty fixes that. A test should check two things. First, a value set via SetValue(TextProperty) comes back from Text. Second, after Loaded, the box's IsChecked follows the source and `result` holds that binding's expression.